The OCI date attribute reader, and similar code across the Oracle access layer, is full of casts that change nothing, such as byte month, day and time fields cast to ushort before they go to EncodeDate and EncodeTime. They make the arithmetic hard to read and review. Remove them, with no change in behaviour.

When an object attribute is not null, the getter reads it as an OCIDate. It calls EncodeDate with the year, month and day, and EncodeTime with the hour, minute and second, casting every argument to ushort. The month, day and time parts are probably byte fields, and a byte widens to ushort without a cast, so those casts add nothing. The year is different. It is probably a signed short, and narrowing it to ushort needs an explicit cast, so I keep (ushort) on OCIDateYYYY. The (ushort)0 millisecond argument also stays.

The one real risk is overload resolution. If EncodeDate or EncodeTime had an overload taking int, or some other type that a byte also fits, dropping the cast could pick a different overload. I still need to check that. The same cleanup goes into the other units, including the byte-buffer date decoding and the RowId IntToHex calls. Tests should confirm that dates before 1899-12-30 still come out right: 29 Dec 1899 06:00 should be -1.25, not -0.75. Ordinary positive dates should also come out unchanged.